The cache warm-up is supposed to ignore a table that fails to load, since that table can still load lazily later. Instead, one failing loader makes the whole warm-up fault. A single table error, such as a locked database, should not fail startup warm-up.

Right now WarmUpAsync is a plain method returning Task. It builds a list of loader tasks and returns Task.WhenAll(tasks) from inside a try with an empty catch. Task.WhenAll does not throw synchronously, so the catch never runs. The combined task goes back to the caller, and a loader failure surfaces as soon as the caller awaits it. The trailing return of Task.CompletedTask can never be reached. The doc comment promises lazy loading for tables left out of the warm-up, but nothing says that a failed loader is tolerated, and the behaviour faults.

I'll make the method async and await Task.WhenAll inside the existing try, so the catch actually swallows the exception and the dead return goes away. Callers still wait for every loader to finish, because WhenAll completes only after all tasks end, even when one faults. I'll update the doc comment to say that a loader failure is swallowed. The test should fake the mediator so GetCountriesQuery fails with a "database is locked" exception, then assert that awaiting WarmUpAsync records no exception.